In the two helpers that look up a child by path and toggle its active state, the local holding the found Transform is called `tmp`. This is vague and makes the code harder to read. The variable should be named for what it holds, and the helpers should behave exactly as they do now.

Both helpers follow the same steps. They return null if `go` is missing. They call `go.transform.Find(path)` and return null if nothing is found. Then they reassign `go` to the found object's gameObject, call `GameObjectUtils.SetActive(go, enabled)`, and return it. The result of Find goes into a local named `tmp`. The name says nothing about its role, and `go` is already reused for the child object, so a reader has to work out which object is which. I'm renaming it to `child` in both places because it holds the child Transform that was looked up.

This is only a rename. The null checks, the reassignment of `go`, and the SetActive call stay as they are. I'm not merging the two duplicated bodies into a shared helper. That would be a bigger structural change than this cleanup needs. I'll check that `child` doesn't shadow or clash with any other identifier in those methods. The variable is local, so no callers are affected. Existing tests should still pass as they are: a missing path returns null, and a found path returns the child with its active state set to `enabled`.